The parser that splits a ';'-separated string of items, where an item may carry an optional length prefix such as "3:abc", reads items wrongly. After each separator it also skips one more character, so the next item comes out misaligned. Input that ends in a run of digits makes it throw an index exception. Every item should come back intact, and such input should parse without errors.

After an item is read, the loop checks for a ';' only while start is below s.Length - 1. It then advances start once more regardless. When start sits on a separator, that skips the ';' and also the first character of the next item. A ';' in the last position is not consumed by the check. In the length-prefix reader, the digit loop indexes s[offset + i] with no bound, so a string that is all digits from offset onward runs off the end and throws. The ':' test after the loop indexes the same way with no bound. I want to consume exactly one ';' if one is there, checked against s.Length, and drop the extra increment. I also want both the digit loop and the ':' test to stop at the end of the string.

A prefix still counts only when the length is non-zero and a ':' follows. Otherwise offset stays put and the item is read as a plain ';'-delimited value, so a trailing number like "12" becomes an ordinary value. Tests should pin down four cases. "ab;cd" should yield both items whole. A value that is all digits at the end should parse without throwing. Prefixed and plain items should mix correctly. A trailing ';' should end the loop cleanly.